Whenever the chart's setup code runs again, another size-change handler gets attached to the root canvas. Handlers pile up, so the series panel is resized many times per size change. Each setup should leave exactly one handler, so that resizing stays cheap and predictable.

Right now a lambda is subscribed to Model.RootCanvas.SizeChanged inside a setup block. It copies e.NewSize's width and height onto SeriesPanel, because a Canvas does not size its children. An anonymous lambda can't be unsubscribed. Each time this block runs again, probably on template reapplication or re-initialization, one more copy of the handler sticks to the canvas. Each copy does the same work, and each one keeps the view alive through the canvas.

I'll move the body into a named instance method, RootCanvas_SizeChanged. Before subscribing, I'll unsubscribe it. Removing a delegate that isn't attached is a no-op, so the first run is fine, and later runs leave exactly one subscription. A guard flag would also work, but it breaks if Model.RootCanvas is ever swapped for a new canvas. Whether that can happen still needs a look. A test should run the setup twice and check that the handler fires once per size change and that SeriesPanel still follows the new size.